Generating an XSD from a sample XML file leaves both the source XML and the output XSD open afterwards, so they stay locked until the process exits and the schema file may not be fully written. Opening a Word template also creates a stray Word document object that is never used. Filling a table from a source element with no children fails instead of leaving the tags empty. All three should work cleanly.

In the schema inference routine, the XmlTextReader handed to InferSchema is never closed, so the source file stays open. The writer side disposes the XmlWriter, but that writer wraps a StreamWriter created inline, and by default an XmlWriter does not close the stream it was given, so the target XSD handle probably stays open and its last buffer may not be flushed. I will scope the reader in its own using, and give the StreamWriter an outer using with the XmlWriter nested inside, so the XmlWriter flushes before the stream closes. That is simpler than passing settings with CloseOutput. The related files get the same treatment for their streams and sockets. In openDocument, `document` is seeded with `new Word.DocumentClass()`. The real document probably comes from the later open call, which still needs a look. If so, the seeded object is a COM instance that is thrown away, so starting from null is enough.

In the table-filling loop, a tag whose BaseName matches sourceNode.Name reads `sourceNode.ChildNodes[nodeIndex]`. When the source element has no children, that indexer probably returns null, and reading `.ChildNodes` on it throws. I will add a `HasChildNodes` check to the match condition so an empty source element fills no tag, and update the comment to say so. Tests should check that the source XML and the XSD can be deleted right after inference, that the XSD is complete, and that a table bound to an empty source element is left untouched without an exception.